The LAN remote control misbehaves in several ways. A LAN trigger string with characters such as parentheses, like "GO (1)*", does not match the message it should. The socket server can corrupt a non-ASCII character that arrives split across two reads, and another client resetting its connection may disturb it. Stopping the server leaves connected clients hanging, and it may not start again on the same port. A socket client whose first connection attempt failed cannot be started again. Labs drive the player over LAN, so each of these has to work reliably.

Start with the LAN trigger. The sequence test sets trigger_lan_string to "GO*" and sends "GO now|". Today's matching works for plain text but probably treats the trigger string as a pattern, or builds one from it without escaping. A string like "GO (1)*" would then read its parentheses as a group and fail to match "GO (1) now". The only wildcard the user should need is the trailing star, so everything else has to be matched literally. I will change the test's trigger to "GO (1)*" and send "GO (1) now|". The existing steps stay as they are: "Hello|" must still log "Could not match 'Hello'" and must not trigger.

The server test feeds chunks that split messages at the '|' delimiter. Those chunks are ASCII, so a reader that decodes each read on its own never fails on them. A two-byte UTF-8 character split between reads would decode to replacement characters. I will add "Grüße|Gr" as one chunk, then send the 0xC3 byte of ü alone, then 0xBC with "n|". The expected messages are "Grüße" and "Grün". The fix is probably to keep decoder state per connection rather than decode each buffer separately.

Between chunks I also want another client to connect and close with a zero linger. That resets its connection instead of closing it cleanly. If the accept loop or a shared read path throws on that reset, it could stop serving the first client. The first client's messages must still arrive, in order, after each reset. I write raw bytes with the stream's own Write, because the test's string-based Write helper cannot split a character.

Stopping is the next gap. StopServer probably stops listening but leaves accepted sockets open, so clients never learn the server is gone. After StopServer, a read on the client with a 5-second timeout must return 0 or fail with an IOException whose inner SocketException is ConnectionReset. Either means the server closed the connection. A timeout means it did not. Then StartServer on the same port must accept a fresh client and deliver "Again". Restarting on the same port needs the listener fully released, and any state the earlier run marked as stopped must be reset when the server starts again.

For the client, StartClient against a port with no listener should throw SocketException. Calling StartClient again once a TcpListener exists must actually connect. Today a failed attempt probably leaves the client half-started, with a stale socket or a running flag that blocks the retry. The new test checks the retry with listener.Pending() after a short sleep, then calls StopClient, and stops the listener in a finally block.

The test file needs System.Text for Encoding, and probably System.Net and System.Net.Sockets for LingerOption, SocketError, IPAddress and TcpListener, plus System.Linq for Select and Concat, if these are not already imported. The tests should pin down literal trigger matching, UTF-8 reassembly across reads, tolerance of resets from other clients, connections closed on stop, restart on the same port, and a client retry after a failed connect.